The discount shown on each coin shop row follows whichever tab the shop singleton has active, not the row's own product. A gold pack can then show a silver-style discount, or the reverse. Each row should compute its discount from its own pack's currency.

Right now the row's Discount getter picks differenceNumber by reading GetMoreCoins.Instance.activeCurrency. It sets 10 when that is GoldCoins and leaves the other case to the rest of the getter. The row already holds its product, which carries a type, so it doesn't need shop-wide state. Going through the singleton ties the row to whichever instance registered itself and to whatever tab that instance last had. That probably breaks when the shop is the main menu's getMoreCoins, or when rows are built before activeCurrency settles. So I'll branch on product.type == CurrencyType.GoldCoins and keep the rest of the getter as it is.

The integer-division behaviour stays, and the doc comment should say "gold row" rather than "gold mode". A test should open the shop on each tab and check the discounts. For example, a gold pack of 100 coins should give 0 discount, whatever tab the shop singleton reports.